The text image editor form carries its own copies of routine editor chores: picking the next free "Text Image N.png" name in the media folder, showing the PNG save-as dialog, asking whether to save unsaved changes, building the font from the ribbon's font, size and style controls, and rescaling the text boxes when the zoom changes. The shared editor helper class, clsEditorFunctions, already covers these jobs, so the two copies can drift apart. The form should use the shared behaviour and stay the same for the user when saving, discarding, changing fonts and zooming.

This form does five jobs by hand. Saving with no current filename counts up from 1 until "Text Image N.png" does not exist in strMediaFolder. blnSaveAs opens a SaveFileDialog with a PNG filter, starting in the media folder with the current file name filled in. blnConfirmDiscard returns true when blnDirty is false. Otherwise it asks a Yes/No/Cancel question titled "Text Editor" and treats Yes as discard only if blnSave succeeds. subApplyFont parses cmbFontSize.Text and falls back to SelectedFont.Size when the parse fails or the value is not above zero. It ORs the bold, italic and underline toggles into a style and keeps the old family name when the font combo is empty. The zoom handler moves every RichEdit50 in arrTextBoxes by the zoom factor, scales its font and refits it.

Nothing here is broken, but each job is a general editor chore, and clsEditorFunctions already offers strNewFilename, strAskSaveAs, blnConfirmDiscard, fntRibbonFont and subScaleBoxes. Keeping private copies means a fix to one path never reaches the other. So I am swapping each block for a call to the helper and keeping only what is specific to this form: subSaveImage, the per-box font scaled by sngImageScale, the alignment toggles, and the canvas and slider updates after zooming.

I prefer this to making the form's private methods more generic. The helpers already exist with signatures that fit. strAskSaveAs takes the owner, filter, folder and current file and returns null on cancel, so blnSaveAs only has to map null to false. blnConfirmDiscard takes the dirty flag, the caption and blnSave as a delegate, which keeps the save-on-Yes logic in one place.

subApplyFont needs one adjustment. The old code reused the local sngSize and enmStyle for the active text box. With the font built by the helper, I take SelectedFont.Size and SelectedFont.Style instead. This gives the same result as long as fntRibbonFont creates the font in points with the same fallbacks. If the family name in the combo does not exist, SelectedFont.FontFamily is whatever GDI+ substituted, as before, so that part does not change.

Some helper details still need a look, because this form's behaviour now depends on them. I need to confirm that strNewFilename appends ".png" and counts from 1 in the same way. I need to check whether the helper's discard prompt wording still refers to the image or is now generic. The closest check is subScaleBoxes. The old loop called this form's subFitTextBox after scaling each box, and the helper probably has its own way of resizing boxes to fit. If that differs from subFitTextBox, boxes could be sized differently after a zoom. The helper should also round locations with Math.Round and keep the font style. blnChanged is taken from blnDirty before the scaling, so if the helper raises change events, the later dirty-flag handling should still cover them.

A test should cover these cases. With "Text Image 1.png" and "Text Image 2.png" present, the new name is "Text Image 3.png". Cancelling save-as leaves nothing written and returns false. Discard returns true when the form is clean, false on Cancel, and false on Yes when the save is cancelled. A size of zero or non-numeric text keeps the previous size, and toggled styles combine. After a zoom, each box's position and font size scale by the factor while the style stays the same.